The test suite checks individual pieces against the running test server, such as market solving and grid layout, but nothing exercises the program's own start-up path end to end. That path is: certificate login, opening the main window, refreshing reference data, opening the securities list and filtering it, then closing, which should log the session out. A failed login without a certificate should also report the server's own message. We want automated coverage of this path so regressions in the login, signing or session handling are caught. It also has to run under Mono without hanging.

The existing server tests run UI work through the `Sta.Run` helper. It starts a thread, sets it to STA, captures any exception and probably rethrows it after joining. Today it leaves the thread's synchronization context alone. Creating a WinForms control on that thread installs a `WindowsFormsSynchronizationContext` by default. Program.Main probably turns that off, since the program calls the WCF service from its window thread. Under Mono, WCF posts the service's reply to the current synchronization context. A blocking call made from the UI thread would then wait for a reply that is never pumped, and the test would hang.

The simplest fix is to set `WindowsFormsSynchronizationContext.AutoInstall = false` inside `Sta.Run` before starting the thread, which copies what the program does. The alternative is to pump messages around every service call in the test, but that is fragile and does not match production. Putting the setting in the helper covers every test that uses it, including the layout tests. I'll add a doc comment on `Sta` explaining why, because the line looks pointless otherwise.

For the new test class I'll join the "server" collection so it shares the server fixture. I'll call `Program.Login` with the broker1 certificate read from `Pki.Dir`, token media `Avtor337chip`, and the test credentials. Then I'll check that the session key is 16 bytes and keep `ID_Arm_OTC` for later. Next I'll create `frmMain`, assign it to `Program._frmMain` as the program would, show it and call `DoEvents`. Its title should end with the broker's name and the digital-signature marker.

The menu handlers are private, so I'll use two small reflection helpers. One invokes a handler by name and the other reads a private field. The test clears `cDataLayer.tblListing`, invokes the refresh-all handler and expects 4 listings. It then opens the listing form, finds it among the MdiChildren, filters on "UA2000000002" and expects one row both before and after `tsbUpdate_Click`. That shows the refresh keeps the filter.

Closing the main window should log out. To confirm the logout I'll call `ChangePassword` with the saved arm id directly on the service. It must fail with an error containing "не найдена". A separate test checks that `LoginWithoutCert` with a wrong password returns false and passes the server's text "Неверный логин или пароль" through unchanged. That one needs no STA thread because it creates no UI.